Data feed work items misbehave in three ways. When the exchange session is not ready, the work is marked NotWork but still goes on to request or subscribe. History requests leave their chart subscription open after completing. The resubscribe timer is stopped even when no subscription was made, so it is never retried. Each case should end cleanly.

In the start path, when Guide.SessionReady fails, the code sets State to NotWork and logs "CANCEL!!!!", but then keeps going into the Parameter.Mode switch. That means a request or subscription can still run against an exchange that is not ready. Returning right after the log keeps the work NotWork with nothing started. In the completion switch, the eRM_History case only sets State to Done. The chart_ subscription stays live after the data has arrived, so I call chart_?.UnSubcribe() there. The null-conditional covers the case where no chart was created. A sibling file disposes chart_ at this point instead. This file probably exposes UnSubcribe, but that still needs a check.

The resubscribe handler disposes ReSubcribeTimer whenever DoSubcribe returns without throwing. DoSubcribe can apparently return without setting sub_proxy_, and in that case the timer is killed even though nothing was subscribed. I will also require sub_proxy_ != null before disposing, and I'll update the comment to match. The same guard goes into the other work classes. Tests should cover three things. A not-ready session should issue no request. A finished history request should unsubscribe its chart. A DoSubcribe that leaves sub_proxy_ null should keep the timer alive.